When a key frame's tweens have been computed once, they are reused even after the key frames change: a frame is edited, or key frames are added to or removed from the sequence. The animation then tweens toward a stale target until reset. Tweens should follow the current key frames without needing an explicit reset.

Right now `process` returns `myTweens` whenever it is non-null. The list is built on first use, and only `_reset` drops it. The tweens target the part's next key frame, which is looked up in `allKeyFrames`. So if this frame's `myFrame` changes, or key frames are inserted or deleted, the cached list still points at the old neighbour. That is probably most visible when an animator is rebuilt or edited, as the new key frame serialization suggests.

I'd rather not find every mutation site and call reset from each one. I'll keep the cache and record what it was built against: `myFrame` and the key frame count (zero when `allKeyFrames` is null). If either differs, I discard the list and rebuild it. I also clear `myTweens` before the early returns for a missing part, so a stale list never survives. A count check won't catch a neighbour that is moved without the count changing. That gap stays open. A test should change `myFrame`, add a key frame, and confirm each time that `process` returns a freshly built list.